The container that closes as CT_XY_Point_Part22, and the X and Y point values inside it, are bound to index 15 instead of 22. As a result, reading or writing the customer table's point 22 actually touches index 15, which probably collides with whatever owns that index. The container and both of its value fields should consistently address index 22, so that point 22 in the customer XY table is read and written at its own location. The comments in the neighbouring index 23 container that name the "index 15 container" should also be corrected.

The container generation attribute on this block sets Indices to "15". Its closing brace is labelled CT_XY_Point_Part22, though. Inside it, LE_CT_X_Point_1 and LE_CT_Y_Point_1 each carry a ContainerBaseGenerationAttribute whose Indices are "$.ConstantFields.UINT32_15" and "$REFPARA(15)". The next container's summary says it has the same layout as the neighbour and that only the index differs, in three places: the container attribute and the Indices of both fields. This block follows that pattern but with the wrong number. It looks like a copy from an index 15 template where the index was never updated. The generated code would then route point 22's X and Y values to parameter 15.

The fix is to change all three occurrences to 22: the container's Indices, and both entries in each field's Indices, the constant-field reference and the REFPARA argument. They must move together. If the container said 22 while a field still said 15, the container and its members would disagree about which parameter they address. I am not touching the DependencyProperties lists, HelpLink, AdditionalAttributes or the builder methods, because the layout is meant to be identical across point containers. The DataObjectContainerName value "CT_XY_Point_Part2" is left as it is; its exact meaning is unclear to me, and the problem here is the index. I also update the two comments in the index 23 container so that they name the index 22 container. Otherwise they would point readers to a container that no longer claims index 15.

There are things to check before relying on this. A constant named UINT32_22 has to exist under ConstantFields, or the generated path expression will not resolve. I should look for it alongside UINT32_15 and UINT32_23. I also need to search for a real index 15 container elsewhere. If one exists, the old code registered two containers at 15 and none at 22, and this change resolves that. If none exists, I should confirm that index 15 was not meant to be covered somewhere else.

A test should generate the data set access and pin down that this container reports index 22. It should check that the X and Y objects of the container resolve to parameter 22. It should also check that no two point containers share an index, so that a similar copy slip in another container is caught as well.